The float-text helper that the UI shows as short toast messages is now expected to be reached through the ZMG namespace, not DRARIRO. The campaign map node item and other UI scripts (reward chests, rune level-up, prize wheel) still name the old namespace and rely on a blanket import of ALDAREX. That no longer lines up with where the types are meant to live. The UI scripts need to follow the new namespace layout and still compile. Every click message and all data access on these screens should behave exactly as before.

Right now GveSceneItem imports ALDAREX. It reads the campaign data through a bare `GameDataMgr.gveData`. When a node can't be entered, it calls `DRARIRO.FloatTextMgr.FloatText` with a fully qualified name. The click handler switches on `_sceneData.sceneState` and shows one toast per blocking case. WinNoCD_Scene shows 200267. WinCDing shows 200259 with the remaining cooldown. DontOpen_Scene shows 200268 or 200258, whichever prerequisite fails first. A full node, where `chellengingCount >= cfg.max_gamer`, shows 200269. None of that logic should change. Only the way the types are named should.

FloatTextMgr is meant to be reached through ZMG now, so every `DRARIRO.` prefix here becomes `ZMG.`. I'm adding `using ZMG;` at the top in place of `using ALDAREX;`. That lets the other ZMG-side names this file probably relies on resolve without a prefix. I still spell `ZMG.FloatTextMgr` out in full to match how the other UI files call it, and so the call sites are easy to find by search.

Dropping the ALDAREX import means I have to qualify GameDataMgr as `ALDAREX.GameDataMgr`. I could keep both imports instead. But if ZMG also exposes a type with the same short name, and I suspect it might, the bare `GameDataMgr` would become ambiguous. The build would then depend on how the imports happen to overlap. One import plus an explicit prefix on the data manager gives a single answer no matter what ZMG contains. The sibling files follow the same pattern, which probably suits a gradual move. GveRewardBoxItem qualifies `gveData`, `quickSweepData` and `playerData`. RuneLevelUpFaceMdt qualifies `totemData` and drops its unused imports. IntegralCircleDrawFaceMdt qualifies `integralCircleDrawData`. Other files outside this set probably need the same treatment, so I'll search for remaining `DRARIRO.` prefixes and bare `GameDataMgr` uses.

The edge cases are the names I'm not touching. `FLOAT_TEXT_ID`, `JSUtil`, `GveSceneState` and `ItemBase` (through `using UI`) all have to keep resolving once ALDAREX is no longer imported. If any of them lived only in ALDAREX, this file will fail to compile, and that reference needs a prefix too. I also need to check that `ZMG.FloatTextMgr.FloatText` keeps the same signature, taking an id, a number and a formatted string.

For testing, the build succeeding is the main check, since the change is purely about names. After that, clicking a node in each state should still show the same text ids, in the same order, with the same arguments: the cooldown seconds, the prerequisite count, the required scene name, and `max_gamer`. A node that passes every check should still go on to the normal entry path.